GUI text and GUI quads each compute their own position in the GUI's space, and the quad mesh builder does the same arithmetic a third time. Make them share one definition of that space, so that text and quads cannot drift out of alignment.

Today GUITextObj has a private Place() that finds the parent GUIQuadMgr and builds the local point from location and depth, flipping y and negating depth. It then sets position through the manager's transform and copies the manager's rotation. GUIQuadObj.Place() repeats this and multiplies in a z turn of -rotation. GUIQuadMgr repeats the point and turn when it builds vertices. Three copies of one convention is the real risk: if any one changes, text and quads go out of line.

I'll put the point, the turn and a protected placement method on GUIObject. Text calls it with 0 degrees, so its rotation becomes the manager's rotation times the identity turn. That matches today's behaviour. The no-manager case still falls back to the world point and identity. GUIQuadObj keeps setting its own scale after placing. A test should check that text and a zero-rotation quad at the same location and depth end up at the same world position and rotation, both under a rotated manager and with no manager.